CompressorsViewModel is a partial class spread over several files, and its state is declared more than once. One file repeats services, gates, flags, connection settings, server state, SelectedBehaviorCompressor, UseFastSerial and the server commands as plain fields and auto-properties. Another file repeats observable fields that are declared elsewhere too. Because of this the class does not build cleanly, and any plain auto-property that wins would stop bindings from seeing changes. Each member should be declared once, keep its change notification, and keep its documentation.

Right now the file that holds the matching-behavior alignment logic opens with its own copy of the view model's state. That copy covers readonly services such as _modbusService, _settingsService and _systemPointFoundation, the sync and log timers, the suppression flags, the working-configuration pending set and its lock, and public auto-properties such as CompressorCount, IpAddress, TcpPort, the serial settings, IsServerRunning, StatusMessage, SelectedBehaviorCompressor and UseFastSerial. Its own doc comment says UseFastSerial is "TT Serial performance profile for the whole simulator". Another partial declares _useFastSerial and _selectedBehaviorCompressor as [ObservableProperty] fields. The training/playback partial repeats _useFastSerial along with a run of training and CSV observables. The source generator emits properties with the same names, so the members collide.

I'm keeping the generator-backed declarations and dropping the hand-written block. Plain get/set properties raise no PropertyChanged event. Generated partial hooks such as OnCompressorCountChanged also only run when the property comes from [ObservableProperty]. Deleting the generated side would therefore silently break bindings and side effects. The UseFastSerial doc comment moves onto the surviving _useFastSerial field so the note about it being a transport setting is kept. In the training partial I remove the duplicated observables but leave the raw CSV row lists alone.

I still need to confirm that every readonly field, the gate object and the HashSet is declared exactly once in some other partial and is still assigned in the constructor. StartServerCommand and StopServerCommand probably come from [RelayCommand] methods, and that needs a look. A test should pin down that the class builds, and that setting UseFastSerial and SelectedBehaviorCompressor raises PropertyChanged. It should also check that changing CompressorCount still reaches OnCompressorCountChanged.